The local variable that starts the Support Assistant is named p_mProcessSupportProviderGUI. The prefix wrongly suggests a member field, and the name calls it a "provider GUI" when it launches the SupportAssistant executable. The variable should get a clear local name that says what it holds, with no change in behaviour, so the launch code is easier to read.

Right now the method builds a Process called p_mProcessSupportProviderGUI, points StartInfo.FileName at "SupportAssistant" under SupportAssistantPath, and sets Arguments to the quoted supportProviderPathArgument followed by crashArgument and languageArgument. It then calls Start, turns on EnableRaisingEvents, and attaches an Exited handler. That handler runs on a thread-pool thread and removes the files CollectSupportFiles extracted. The variable name carries a member-style prefix even though it is a local, and it names the provider rather than the assistant being started. I rename it to supportAssistantProcess so it matches the FileName it launches.

This is a rename only. The argument string, its quoting, and the order of Start, EnableRaisingEvents and the Exited subscription stay exactly as they are. The continuation lines of the Arguments concatenation need re-indenting so the plus signs still line up under the shorter name. The Exited lambda still needs a look for any use of the old identifier in its body. Since behaviour does not change, a build is the real check. Any existing test of the launch arguments should pass untouched.